The validation test for a loan duration without a code builds its sample with a bare integer 7 for the duration type. That number says nothing to a reader and can drift from the real type values. The test should state the intended duration kind by name.

The test EmanetSuresiKodsuzGecer builds a DemirbasEmanetSuresi with SureTipi set to 7 and Sure set to 2, then expects Dogrula to return no errors. SureTipi is an int, but a duration-type enum exists in GalbeLor.Demirbas.Model.Enums, and EmanetSureTip.Hafta (week) is probably the value this test means. The literal 7 could be read as "seven days" rather than as an enum member, so it is unclear, and it could stop matching any defined member if the enum changes.

I keep the property type as it is and cast the enum member, (int)EmanetSureTip.Hafta, rather than changing SureTipi to the enum. That keeps the change within the test file. It needs a using for the Enums namespace. I still need to check that Hafta's underlying value is 7, or that any valid member passes, so the test still covers the same case of a duration with no code being accepted.